Several enum members the game code relies on have been renamed elsewhere. The file access mode is now `localfile` instead of `local`. The text type for system messages is now `SYSTEM` instead of `SYSTEM_MESSAGE`. The item deck-show flag is now `ON` instead of `SHOW`. The table manager and inventory UI still use the old names, so the project no longer compiles. The references need to be brought in line with the new enum names so that table loading and inventory listing work exactly as before.

The table manager chooses where to load tables from based on `XUpdateManager.fileAccess`. In `PreBundleLoad` it exits early for local file access and for the local pack file mode. In the two path-building blocks, local access maps to "Assets/Data/Table/" and anything that falls through maps to "Data/Table/". When the text table is processed, rows whose `TYPE` marks them as system messages are sent to `Localization.Set`. They are then removed from both `table.List` and `table.Map`. All of these checks name `eFILE_ACCESS.local` and `TEXT_TYPE.SYSTEM_MESSAGE`. Those members have been renamed to `localfile` and `SYSTEM`, so the old references no longer resolve. The inventory's unowned-item filter has the same problem with `ITEM_DECK_SHOW.SHOW`, which is now `ON`.

I'm updating the references rather than adding aliases back to the enums. The enums are probably generated from design data or shared definitions, and putting old names back would drift from that source. My assumption is that each rename is one-to-one and the underlying values keep the same meaning. That still needs a check: if `localfile` sits at a different ordinal, any serialized value of `fileAccess`, such as an inspector field or saved setting, could now point at the wrong mode. The same applies to how `TEXT_TYPE` and `ITEM_DECK_SHOW` values are parsed from the table data. If the table text still says SYSTEM_MESSAGE or SHOW, parsing could fail or return a default, and system messages would quietly stay in the list.

Any other use of the old member names in the project also has to be updated. A compile error will find those. A useful test loads tables in local-file mode and asserts that the path resolves to "Assets/Data/Table/". It should also confirm that a row typed `SYSTEM` ends up in Localization and is absent from both the list and the map. Finally, it should check that the inventory still lists only level-1 items that are flagged on.